Photos stored by the folder-photo cron task can carry trailing unused bytes after the encoded image. The stored data, size and md5 then describe more than the picture. The stored photo should hold exactly the encoded image, so its size and hash reflect the real file.

After saving the resized image into the imagefinal MemoryStream, the code sets file.PhotoBytes from imagefinal.GetBuffer(). GetBuffer hands back the stream's whole internal array, and that array is usually larger than what was written. Md5 is then hashed over that array, and the size probably comes from it too. So the stored photo ends in unused zero bytes and its length is inflated. The existing comment admits this and only relies on the stored and recomputed values coming from the same call. That holds only while the buffer growth stays the same.

I'll switch to ToArray, which copies just the written length. Md5 and the comparison then describe the picture alone. The importer builds PhotoBytes the same way from temp.GetBuffer(), so it needs the same fix, or its hash and size stop matching what the cron task stores. One side effect is that photos already stored with padding will probably compare as changed once. A test should save a noisy PNG, which stays a PNG. It should check that the stored data ends on the PNG end-chunk bytes and that the size column equals the byte count.